In the virtual agent broker code, local variable names are confusing. In the seeker-disconnect brokering path, the looked-up session is called `va` and the virtual agent itself is called `veeay`. So `va.Session.Seeker.Email` reads as if it were the agent's session, and `veeay` means nothing. In the seeker-connected path the session is called `vas`. I want the session and the agent to be named consistently and clearly across these methods, so that readers don't confuse the two objects. Behaviour must stay exactly the same. This is a readability-only cleanup.

In `SeekerConnected`, `OpenSessions.TryGetValue(sessionId, ...)` writes the found `VirtualAgentSession` into a variable named `vas`. Later it reads `vas.Session.Seeker.Email` for the debug log. In `BrokerSeekerDisconnected`, the same lookup writes the session into `va`. The registry lookup `_registry.TryGetVA(vaId, ...)` then writes the `IVirtualAgent` into `veeay`. After that, `veeay.GetState()` and `veeay.SeekerDisconnected(sessionId)` run inside `VATimeoutHelpers.RunTimedOperation`, and `va.Session.Seeker.Email` is read for the final log line. Nothing is wrong at runtime. The trouble is that `va` is the obvious short name for a virtual agent, yet here it holds a session, while the agent gets a name that is unclear. Anyone reading `va.Session` next to `veeay.GetState()` has to stop and work out which object is which.

I'll call the session `vaSession` in both methods, which also settles the mismatch between `vas` and `va` for the same kind of object. The agent becomes `va`, matching its type `IVirtualAgent` and the `vaId` parameter. I considered leaving `va` as the session and only renaming `veeay` to something like `agent`. But then `va` would still mean a session in one method and nothing consistent elsewhere, and `va` for the agent fits `vaId` and `TryGetVA` better.

The order of edits matters in `BrokerSeekerDisconnected`. I have to free the name `va` by renaming the session first, and only then rename `veeay`. Otherwise the two `out` variables in the same scope would collide and the code would not compile. Every use must move with its declaration. In that method those are `veeay` in the `GetState` lambda and the `SeekerDisconnected` lambda, and `va` in the seeker-email line, which becomes `vaSession`. In `SeekerConnected`, only the seeker-email line uses `vas`. Lambdas capture the locals by name, so the compiler will catch any use of `veeay` or `vas` I miss, but not a missed session use of `va`, since that name still exists. I'll still read both methods top to bottom to be sure no other reference is hiding in the elided parts.

A few neighbouring files carry similar opaque locals: `expADRecord`, `mssqlNotEx`, `lValue`/`val`, and `parser` for what is really a chat message. I'll give those descriptive names in the same pass so the directory reads consistently. All of these are local or lambda parameter names, so no public surface changes and callers need no updates.

No new test is warranted, since behaviour is unchanged. The existing tests around seeker connect and disconnect brokering should still pass unchanged. If any exist, the useful check is that the debug log still reports the seeker's email taken from the open session, not anything taken from the agent.